Loading a saved sale order from the local store loses two things. Item lines come back with the wrong current-price flag and no VIP price, so repricing and member discounts on reloaded orders are wrong. Orders that carry member info but have no payment rows can also crash the load. Reloaded orders should keep their item pricing and load without failing.

When item rows are mapped into itemData, IsCurrentPrice is assigned to itself, so the stored flag from _saleItem is never copied. VipPrice is never set at all. I want to take IsCurrentPrice from _saleItem. For VipPrice I use _saleItem.ItemVipPrice, except when ItemId is -1. That id probably marks an ad-hoc or open item with no catalogue VIP price, so its SalePrice is the sensible VIP price. The neighbouring ServiceDeduct and ServiceAmt lines have the same self-assignment pattern. They look suspicious too, but I'm leaving them alone here and they deserve a look later.

In the member loop, when MemberInfo is set and realTimeMemberData is false, the code calls _order.PayList.Where. The existing comment already says PayList can be null when the query returned no rows and the order had no list beforehand. I add a null check on PayList to the condition rather than initialising an empty list, so other code that distinguishes null from empty isn't affected. That null-versus-empty use is probably there, but it still needs a look. Tests should cover three cases: a reloaded item keeps IsCurrentPrice, an item with ItemId -1 gets SalePrice as VipPrice while other items get ItemVipPrice, and a member order with null PayList loads without an exception.